The comments and XML doc summaries in the asset archive reader (AssetArchiveReader) are full of references to spec sections and internal decision codes, such as "spec §12.5 Phase C", "K47" and "§D Q36". Readers of the code, and of the generated API docs, cannot resolve these references, and they go stale whenever the spec is renumbered. I want every comment and doc summary in this file to stand on its own by describing what the code does, without any spec or decision citations. Runtime behaviour, error messages and the public API must stay exactly as they are.

The reader's comments currently lean on an external document. The class summary cites "spec §D Q36" and "spec §4.7". The IPositionalSource-style seam summary cites "§12.5/§12.7". The open path mentions the "K44 forward-compat gate (spec §6.4)", a K51 note on the index hash mismatch, and the "K47 zero-length prohibition". GetBlob's body refers to §12.7 for the rented buffer, §7.4 for leaf verification and K47 again for decompression symmetry. VerifyChunkRange cites "§7.3 K49". Nearly every typed accessor summary, from GetBackgroundTile through GetEffect, carries a parenthetical such as "(spec §14.1.5)" or "(spec §4.6 / §14.1.9)".

These tags are the problem. Someone maintaining the file, or reading IntelliSense on GetMap or GetHud, sees section numbers that only make sense with a particular revision of the spec open beside them. The K-codes and Q-numbers are opaque. Wherever the prose next to a tag already explains the rule, the tag adds nothing. Wherever it doesn't, the tag points nowhere useful.

I'm going to strip the citations and keep or lightly rephrase the explanatory text around them, because that text already carries the meaning. "K44 forward-compat gate (spec §6.4): reject archives whose declared content version is below our minimum" becomes "Forward-compat gate: reject archives…". The check below it, ContentVersion < 5u, stays as it is. The K51 comment turns into "The message calls out the header-vs-region mismatch…". The InvalidDataException text stays as it is, since I'm not changing any strings. "Leaf indexing relative to payload section start per spec §7.3 K49" becomes a plain sentence saying leaf indexing is relative to the payload section start. Accessor summaries drop the parenthetical and keep the noun phrase, for example "Map data." and "Music/BGM. Opaque AudioPayload." The section banner comments such as "IndexCodec helpers" and "Merkle leaf verification" keep their labels without the section numbers.

I could replace each citation with a longer paraphrase of what the spec section says. I'm not doing that, because most comments already state the rule. Inflating them would only duplicate the code, and I'd risk misquoting a spec I'm no longer linking to. A different approach would be to keep the citations and point to a spec file in the repo. That ties the code to numbering that can drift, which is the thing I want to stop.

The main thing to watch is that only comment text changes. No identifier, literal, condition or message string may be touched. In the OpenFromBytes summary the sentence is re-wrapped across lines, so I need to keep the `<see cref="GetBlob"/>` reference intact and the XML well-formed, otherwise doc generation will warn. The same applies to the `<see cref="AudioPayload"/>` crefs. Other files in the project probably carry the same kind of citations. I'm scoping this pass to the reader, but those files could use a look later.

No new tests are needed, because behaviour is unchanged. The existing reader tests should still pass untouched: the content-version rejection, the index-hash mismatch message, the zero-length blob rejection and the Merkle-verify-before-decompress path. A build with XML doc warnings enabled should confirm that the edited summaries still parse.